The TravelHistory delete and update paths load the existing record through a CRUD helper whose name does not match the one the CRUD class actually exposes for TravelHistory. These methods need to call the correct lookup, so that deleting or editing a travel history entry reads the current row and builds its SQL against real stored values.

Both the delete method and the edit method in this TravelHistory model first run BusinessLogic.ValidateBeforePost. They then await CRUD.TravelHistory(EE) to get the stored row. Delete keeps that row in SelectData, and edit keeps it in Man, where it supplies the old values such as Man.NoncorporateFK. The helper name matches the model type. That is probably a source of confusion, and it likely no longer points to the right member on the partial CRUD class. The same kind of mismatch is being fixed across many other model files, with many different helper names, so a shared convention is not the answer. The fix is to point each call at the member that really does the lookup. Here that member is CRUD.R.

I am changing only the call target. The argument EE, the return type TravelHistory, and the SQL assembly that follows, including SqlParams, SqlVals and the valNull comparisons, all stay the same. I still need to confirm that R takes a TravelHistory and returns one, and that no other caller uses the old name. A test should check that update builds its old-versus-new comparison from the record R returns, and that delete still resolves RowEntry from EE.EntryID.